The Screen class in the Com.Calberel.Tracker binding can't be configured from C#. The Java class has fluent setters (setName, setChapter1 to setChapter3, setLevel2, setIsBasketScreen, setAction), and each returns the same Screen so calls can be chained. None of them can be called from managed code today, so a screen can't be named or categorised before it is sent. Those setters should be exposed as public C# methods that return the Screen, so chaining works as it does in Java. The same gap exists for DynamicScreen, Gesture, Aisle and the other tracker classes.

The Screen binding has half of the plumbing for each of its setters. For setAction, setChapter1, setChapter2, setChapter3, setIsBasketScreen, setLevel2 and setName there is a cached callback delegate (cb_…), a Get…Handler that builds it, and a static method-ID field (id_…) initialised to zero. Nothing is public that uses them. The id_ fields are never filled in, and no managed member carries a Register attribute that names those handlers. A C# caller has no way to invoke these Java methods, even though the tracking library depends on them to describe a screen.

The fix is to add one public virtual method per setter, next to its existing fields. Each method takes the matching managed parameter type: string, int, bool, or AbstractScreen.Action. It returns Screen, because the Java signatures return Lcom/calberel/tracker/Screen; and the fluent style depends on that. Each Register attribute needs the exact Java name, the JNI signature, and the connector name of the handler that already exists. That way the callback side matches, and a managed subclass that overrides a setter is still reached when Java calls it. I mark the methods virtual for that reason. A non-virtual method would leave the handlers with nothing to connect to.

For the body, I look up the method ID lazily with JNIEnv.GetMethodID against class_ref and store it in the existing id_ field. Then I build a one-element JValue array with stackalloc and call JNIEnv.CallObjectMethod on Handle. The result goes through Java.Lang.Object.GetObject<Screen> with TransferLocalRef, so the returned local reference is released and maps back to a managed peer. String parameters need a local reference: I create it with JNIEnv.NewString and delete it in a finally block so it is freed even if the call throws. Primitive and object parameters go straight into JValue, and their finally block stays empty.

A few edge cases need care. A null string should be passed through as a Java null and not fail. I expect NewString to return a zero handle for null, and deleting a zero reference should do nothing, but that needs checking. The returned object is the Java `this`, so GetObject should probably return the same managed instance the caller already holds rather than a new wrapper. Passing a null Action should also send a Java null.

The same gap exists in the sibling classes, and they get the same treatment with their own return types. DynamicScreen gets the same setters returning DynamicScreen. Gesture gets setAction with Gesture.Action and setLevel2, both returning Gesture. Aisle gets setLevel1 to setLevel3 taking strings and returning Aisle. In each class the existing cb_/id_ fields and handlers are reused and nothing is duplicated. I still need to check whether any existing managed properties or methods in these classes have the same names as the new methods and would collide with them.

Tests should create a Screen and chain SetName, SetChapter1, SetLevel2, SetIsBasketScreen and SetAction. Each call should return an instance whose Handle refers to the same Java object, and the values should be readable on the Java side. One test should pass null to a string setter and confirm it neither throws nor leaks a reference. Another should override a setter in a managed subclass and check that a call starting in Java reaches the override. That proves the Register connector names are correct.